The VB test projects each carry their own copy of the helper that runs the sqlite3 tool. Some tests also start sqlite3 by hand, passing SQL on the command line and never checking for errors. A failed script goes unnoticed and the test carries on against a broken database. I want a single shared way to run SQL in tests that reports sqlite3 errors.

In this test, Licence_AFileWithoutALicenceRowLeavesEvaluation, I create the pmt8.ini Settings table with Process.Start on sqlite3. The script goes in as a quoted command-line argument, the test waits for exit, and it never looks at stderr. If the CREATE TABLE fails, nothing stops the test. TestApp builds Charts.sdf the same way: it walks up the folders to find 003_ZendaTia and runs ".read" on a schema file. The TestInstall modules each define their own Sql function. One of those copies does not redirect stderr at all.

My plan is to keep a single Sql in a shared module that is compiled into each VB test project. It writes the script to stdin, reads stdout and stderr, and throws InvalidOperationException when stderr has any text. This test then just calls Sql with its CREATE TABLE. The per-project copies go away. Columns keeps calling the shared Sql. TestApp reads PMT8Charts.sql from the output folder's Databases directory, so that file probably needs to be copied there. A broken script should now fail the test at setup.